Loading DSP config XML gives wrong results in two cases. A device with no coefficients ends up with the next device's first coefficient. An OID carrying both ".m" and ".n" suffixes is counted as one dimension when ".m" comes first. Each device should get only its own coefficients, and both suffixes should be counted.

The OID parsing checks for ".m", bumps `dimension` and truncates the string at ".m" before it checks for ".n". If ".n" follows ".m", the truncation has already dropped it, so `dimension` ends at 1 instead of 2. I want to test for ".m" without truncating, then handle ".n" (count and truncate), and truncate at ".m" last. That way both suffixes count whatever their order, and the base OID is still stripped.

In device parsing, `ReadToFollowing("coefficient")` scans forward through the document, not just the device. A device with no coefficients therefore grabs the next device's first one, which the existing comment already admits. The reader is sitting on the "path" attribute, so I call `MoveToElement` first. Then I use `ReadToDescendant`, which stays inside the device and returns false for an empty one. `ReadToNextSibling` still walks the rest. Tests should cover a coefficient-less device followed by one with coefficients, a self-closing device element, and an OID with ".m" before ".n". I also need to check that the outer device loop still advances correctly after a false `ReadToDescendant`.